When running WPFactorySeries_BatchUpdateRouteAndSN, the series named "CM0001-批" should be skipped, but today it is not. The check compares against the wrapped display form of the name, such as "#(CM0001-批)", so the exclusion never matches. The exclusion should depend only on the series' real name, so that changes to how names are displayed in the message cannot affect which rows the batch update processes.

Right now WPFactorySeries_BatchUpdateRouteAndSN builds SeriesDT with MoveSeriesTable and then keeps rows where txSERIESDESC<>'CM0001-批'. For a non-empty name, MoveSeriesTable sets txSERIESDESC to "#(" + FormatStrPath(tdSERIESDESC) + ")". That value starts with "#(", so it can never equal 'CM0001-批', and the exclusion probably lets every row through. Rewriting the literal as '#(CM0001-批)' would fix the symptom, but the filter would then break if FormatStrPath or the wrapping ever changed. I'd rather filter on the raw tdSERIESDESC and use the wrapped form only for building the message. The comments in both places need updating to match.

One edge case matters: in DataTable.Select, comparing a NULL against a literal does not evaluate as true. A plain tdSERIESDESC<>'CM0001-批' would therefore silently drop rows with no description. Wrapping the column in ISNULL(tdSERIESDESC,'') keeps those rows, since an empty string differs from the excluded name. A test should check three things: a selection that includes CM0001-批 leaves that series out of drArr1, rows with a null or empty description stay in, and the message still shows the "#(...)" form.